The tracked-head setup (sensor, 2D mono camera, hidden left/right eye cameras, and the Camera2D switch) is copied by hand into several scene builders, including the walker. Each copy can drift from the others. The rig should be defined once and produce the same result everywhere.

Right now the walker scene builds its head by hand. It creates a "head" object 0.8 up under the player and adds OpenDiveSensor. Under that it makes a main camera, plus a CameraL tagged MainCamera and a CameraR, both switched off. Then it wires Camera2D with updateCamera set to false. The flight, menu and settings scenes repeat the same lines, and only a few details differ: the parent, the height, and whether updateCamera is true for drag-look. That repetition is the problem. A shared Head helper takes exactly those three values and hands back the head plus the three Camera components through out parameters.

For the walker I call Head(player, 0.8f, false, …) and keep ScreenFlash on the returned head. The HUD stays parented to head, and the MovePlayer components still point at head.transform. Nothing here needed the camera GameObjects except to pass them to Camera2D, so the outs can go unused. A test should check that the walker's head sits at y 0.8, that CameraL still carries the MainCamera tag, that both eye cameras start inactive, and that updateCamera is false.